The radiation influence factor record type F_rad_Record lives in an oddly named namespace, TermotehniProracuni.TermotehnickiSustavckiSustav.PodsustaviPredaje. Its collection class sits in Proracuni.TermotehnickiSustav.PodsustaviPredaje. Because the two don't match, the collection code spells out the long wrong name everywhere, another file needs an alias to reach the record, and the record file imports its own collection's namespace. The record should live in the same namespace as its collection so both are referred to plainly. Loading, indexing, the Find overloads and GetDefault must behave exactly as they do now.

Today the collection for F_rad_Record sits in Proracuni.TermotehnickiSustav.PodsustaviPredaje. The record it holds is declared in TermotehniProracuni.TermotehnickiSustavckiSustav.PodsustaviPredaje. As a result, every place the collection touches the record uses the fully qualified type name. That covers the loop that reads rows from the data reader and adds them to instance, and the Add method that just constructs a new F_rad_Record (whose constructor inserts the row and registers itself). It also covers the indexer, the three Find methods that hide the base ones, the Find(int Id) that scans only cached records, and GetDefault, which walks the static instance looking for ChkDefault. The code works, but it is noisy. It also depends on a namespace name whose origin is unclear and that probably reflects a mistake rather than intent.

The cause is simply the namespace declaration in the record's file. The cleanest fix is to move the record into Proracuni.TermotehnickiSustav.PodsustaviPredaje. The record file then no longer needs its using for that namespace, and every reference in the collection can be the bare name F_rad_Record. The other option the code already points to is the using-alias another file has, which maps F_rad_Record to the long name. I could copy that alias into this file, but that spreads the misplacement instead of removing it. It would also leave two namespaces for one subsystem. So I'm fixing the declaration itself, and the alias in the other file goes away because the name now resolves without help.

Behaviour stays the same. The indexer still casts base[index]. The Find overloads still cast whatever the base Find returns, and they keep their new modifier to hide the base members. Find(int Id) still returns the first cached match by Id or falls through. GetDefault still starts from null and checks ChkDefault over the static instance, not over this object. Only the type's namespace changes, so casts and comparisons are unaffected at runtime.

This is a breaking change for any code outside these files that names the old namespace, either fully qualified or through a using. I need to search the whole solution for "TermotehnickiSustavckiSustav" and "TermotehniProracuni" and update every hit. Designer files, reflection-based lookups, serialized type names and data binding that stores type strings probably need checking too. If nothing else is declared in the old namespace, it disappears completely, and any leftover using for it will fail to compile. That's helpful, because the compiler will point at every spot I missed.

A possible conflict: if some other F_rad_Record already exists in Proracuni.TermotehnickiSustav.PodsustaviPredaje or in an imported namespace, the short name becomes ambiguous. The compiler will catch that, but I should confirm there's only one such type before relying on bare names.

For tests, a build is the main check. Beyond that, a test should load the collection from a reader and confirm that indexing returns F_rad_Record instances. It should check that Find(int Id) returns the matching cached record and null for a missing Id, and that GetDefault returns the first record with ChkDefault set, or null when none has it. A reflection check that typeof(F_rad_Record).Namespace equals "Proracuni.TermotehnickiSustav.PodsustaviPredaje" would lock in the move.